The test helper that captures console output builds the result by calling ToString on the captured StringWriter twice: once to split it into lines and again to fill Text. The result should come from one consistent snapshot of the output, without building the same string twice.

Right now the helper in ProceduryTesty restores the original console writer in a finally block and then takes the captured StringWriter, vystup. It calls vystup.ToString() and splits on Environment.NewLine, dropping empty entries, to get radky. It later calls vystup.ToString() again to fill Vysledek.Text. Each call builds a fresh string from the buffer. Nothing should be writing to vystup after Console.SetOut(puvodni), so the two strings are probably equal. Still, it is wasteful, and it hides that Radky, Vystupy and Text are meant to describe the same output.

I'll read the text once into a local, text, then split that same string and assign it to Text. Nothing else changes: the skip of the first line, the "@" filtering, and the " = " split into the dictionary stay as they are. Existing tests that check Text against Radky or Vystupy should behave the same, so no new test is needed.